When a siege troop is ordered to move, its completion callback fires only after every soldier reports arriving. If a soldier dies on the way or leaves the troop, the callback never fires and the troop hangs. An empty troop never completes either. Any soldier that is dead or no longer in the troop should stop holding the move back. The callback should run exactly once.

Right now the troop move counts arrivals. Each soldier's onMoveEnd increments armyCount, and allMoveEnd runs once the count reaches armyNum, the troop size captured at the start. A soldier that dies never raises onMoveEnd, so the count falls short and the callback never fires. Leaving the troop has the same effect. With an empty troop nothing subscribes, so the callback is never reached. allMoveEnd also unsubscribes by iterating armyList, which may have changed by then. That can leave handlers attached to soldiers that left the troop.

I'll replace the counter with a set of soldiers still being waited on. The set is built from a snapshot of armyList taken at move start, and the same snapshot drives unsubscription. The shared handler also subscribes to onDead. On any event it removes the sender, then prunes entries that are null, isDead, or no longer in armyList, and finishes when the set is empty. Pruning on each event covers soldiers that left without raising anything, but only once some other soldier raises an event. A troop whose only remaining waiters all left silently would still stall. That case probably needs a hook where soldiers are removed from the troop.

An isAllEnd guard keeps callBack to a single call even if one soldier fires both onMoveEnd and onDead. An empty troop completes immediately. Tests should cover:
- a soldier dying mid-move, which still completes
- an empty troop, which calls back once
- a callback that is never duplicated
- reused soldiers that keep no stale subscriptions